The presentation bar and overlay still show up in screen shares on Windows 10 and 11. Their capture-exclusion checks compare against version values the versioning service never returns. The version names should be unified so these checks match the detected Windows version again.

Today `VersioningService` maps Major 10 with Build at or above 22000 to `Windows11`, and any other Major 10 to `Windows10`. Major 6 with minors 3, 2 and 1 maps to `Windows81`, `Windows8` and `Windows7`. Any other Major 6 gives `Unknown`, and everything else gives `Other`. The send-presentation view only calls `ExcludeFromCapture` when the result is `Server2016OrLater`, and the overlay page only calls it when the result is `Eleven`. This switch never produces either value, so exclusion never happens. I'm settling on one naming scheme: `Win11`, `Win10`, `Win81`, `Win8`, `Win7` and `Older`. Renaming the members makes any leftover reference to the old names fail to compile instead of silently never matching. Patching the two callers alone would leave the confusing duplicate names in place.

The view should exclude on `Win10` or `Win11`, and the overlay on `Win11`. The enum definition and any other users of the old names probably need updating as well. `Older` also catches a Major above 10, which still needs a look. Tests should pin the 22000 boundary (22000 gives `Win11`, 21999 gives `Win10`), each 6.x minor, 6.0 giving `Unknown`, and a Major 5 giving `Older`.